In the Costos screen's default-filter setup, the lookup of the default import-expense type "001" stores its result in a local named list1. The name says nothing about what the list holds, so the block is harder to read and maintain. Give the variable a descriptive name while keeping the behaviour exactly as it is.

Right now the block calls LN_trgastosimportacion_tipo.getListartrgastosimportacion_tipo with GlobalesVariables.company and the current Txtigc_tipo_Filtro.Text, and keeps the result in list1. If the list is not empty, it copies the first entry's tgi_codigo into the button Tag and the filter text box, and its tgi_descripcion into the description box. When nothing matches, the text stays "001", the description stays empty and the Tag is not set. The only problem is the meaningless name. The same kind of cleanup is going on elsewhere, with temp2, lstemp2 and nProceso0 being renamed.

I'm renaming list1 to lstTipoGasto, which follows the lst prefix used across the project. I'll leave the redundant Select(LE => LE), the repeated ToList() calls and the Count() > 0 check alone, even though the code invites tidying them. Collapsing them is a separate change, and keeping this one a pure rename makes it easy to review. The variable is local to this region, so I'll check that nothing else in the method still refers to list1. A test should confirm the filter behaves the same for both the matching case and the no-match case.